The FA product edit tests drive frmProductFAEdit through InitForm, LoadData, LoadCustomInfo and SaveData by reflection. Any message box raised along the way either blocks the run or is answered blindly. Save is answered OK, so an unexpected error or warning dialog can slip through unnoticed. The tests should fail when any of these steps raises a message box, and should never hang waiting for a dialog. That way a silent error popup in the form shows up as a test failure.

Today OpenFA calls InitForm and LoadData directly and asserts that LoadData returns true. Nothing guards against a modal dialog during those calls. LoadCustomInfo is also called bare. SaveData is wrapped in Answering(DialogResult.OK, ...), which auto-accepts whatever box appears. So if SaveData shows an error through something like Base.ShowError and then returns, the test only sees that DialogResult is not OK. It never sees the message. Worse, if LoadData or LoadCustomInfo pop a box, the test thread stalls. What I want is to treat every message box as a failure and to see its text. LocalEnvironment.RunClosingMessageBoxes, in the client environment test helpers, runs an action, closes any boxes it raises, and returns what it closed. Wrapping each step and asserting that the result is empty gives both properties. It needs a using for Galaxy.Tests.ClientEnvironment.

The LoadData result has to leave the lambda, so I capture it in a local bool and assert it after the wrapper. InitForm and LoadData share one wrapper, since either can raise the failure. I drop Answering for SaveData. If save legitimately needs a confirmation, the empty assertion will now catch that, which is the intent. The remaining checks stay: the 14.0 CM duty rate after LoadCustomInfo, DialogResult.OK after save, and reopening by outID. Other tests that still use Answering probably deserve the same treatment later.